When a four-line closed outline is built in a block definition, the start reference points for the third and fourth lines are wrong. The third line reuses the second line's start point, and the fourth reuses the third's corner. Each line's start reference should sit at its own corner, so constraints attach to the right vertices.

In this routine, startRef0 through startRef3 are built with newReferencePointLocal from the corner points. startRef0 uses point01 and startRef1 uses point11, which follows the pattern that line N starts at corner N. But startRef2 also uses point11 and startRef3 uses point21. Every index after the second is shifted back by one. This looks like a copy-paste slip. Two reference points end up at the same corner, and no start reference is ever created at point31. Any constraint that later depends on startRef2 or startRef3 would anchor to the wrong vertex.

The fix is to point startRef2 at point21 and startRef3 at point31, restoring the one-to-one mapping. I am leaving the surrounding code alone, including the axis refs and the recordAddDependentPoint wiring. Where startRef2 and startRef3 get registered against line2 and line3 start holders is not in this region, so I still need to confirm that those calls match. A test should build the outline and check that each line's start reference coincides with its own start corner and that all four are distinct.